When a building (楼盘) ID is passed to the building list query, the list should show only that building. Today the ID is pasted straight onto the end of the WHERE clause, so a plain ID value breaks the query instead of filtering by it.

The query selects from tblLP with WHERE fSyncRecordStatus>=0. When _TypeID is non-blank, the code appends it verbatim with sql += _TypeID. That only works if the caller passes a ready-made SQL fragment starting with " and ...". A bare ID such as a building ID lands directly after "fSyncRecordStatus>=0" and produces invalid SQL. Callers should pass an ID, not SQL text, so the fragment has to be built here.

I will append " and fLPID='...'" with the value quoted and passed through SqlSafe, the same escaping helper this manager probably already uses for other literal values. That way a quote inside the ID cannot break the statement. The leading and trailing spaces keep the fragment separate from the _SqlWhere text that follows. I still need to check whether any caller currently passes a full clause in _TypeID, because such a caller would now produce a wrong comparison. A test should check that an ID returns just that row, that a blank _TypeID leaves the list unfiltered, and that an ID containing a quote still runs.